Each test helper that answers message boxes does it its own way: this answerer reads the box text and picks the button differently from the user-actions helper. Boxes should be read and answered the same way everywhere, so tests behave alike and the logic is kept in one place.

Today MessageBoxAnswerer loops over the open forms, and for each MessageBoxForm not yet in Answered it reads the private msgbox_text field by reflection and adds the text to Texts under a SyncLock. It then clicks, through BeginInvoke, the button whose DialogResult equals Answer, or closes the box if no button matches. UserActions does the same job in its Run loop, but it matches the button either by DialogResult or by its caption with the "&" removed. So the two helpers can treat the same box differently: one clicks a button, the other just closes the box.

I will have UserActions own two shared routines, one that reads a box's text and one that answers it with a given result. This answerer will call them and keep its own bookkeeping: the Answered set, the Texts list and its lock. The Run loop in UserActions should use the same routines, and I still need to check that the shared routine closes the box when the result is None, as the Run loop does now. A test should pin down that a box with matching buttons is clicked, that a box without one is closed, and that its text is still recorded.